The driver's logging and send/receive dispatch use their own names for audit levels and command types: NORMAL, ERROR, TRACE_ERROR, Event, ErrorLevel1, Diagnostic, Command, RequestResponse and DirectControl. These names are inconsistent across files and no longer match the vocabulary the driver is meant to share. This blocks building against the common definitions and makes severities hard to reason about.

The driver should use the shared audit-level and command-type names throughout. Behaviour must not change: the same send/receive requests reach the same handlers, and errors and warnings are still logged at matching severities.

Today the send/receive entry point builds a SendReceiveCommand from the input string. A RequestResponse command goes to RequestResponse, and a DirectControl command goes to DoDirectControl. Any other type gets an empty string, apart from the auto-config branch. In the request and direct-control handlers, a UCControlException is logged at EAuditLevel.NORMAL and any other exception at EAuditLevel.ERROR. Both paths return an empty string. Auto-config logs failures at ERROR and still hands back an AutoConfiguration carrying the message.

The enum vocabulary is being unified, probably onto shared definitions; at least one file now imports Calvetix.LCDriver.CommonData. So the old member names have to go. Inside this class the mapping is straightforward. RequestResponse becomes UCRequest and DirectControl becomes UCCommand. NORMAL becomes Message, so control-layer errors stay non-error. ERROR becomes Error. I'd rather rename every call site than keep aliases for the old members, because aliases would leave two parallel vocabularies.

The risky part is elsewhere. Several distinct levels collapse together:
- TRACE_ERROR, ErrorLevel1 and Command all become Error.
- Event becomes Message.
- Diagnostic becomes Debug.
- WARNING becomes Warning.

Comments say that logging at error level is what makes a ready check fail. I need to confirm that the new Error level still triggers that, and that Debug and Message do not. The deferred manual-execution audit message, previously logged at TRACE_ERROR, may also be handled differently now.

Tests should pin down routing: a request-type input reaches RequestResponse, a command-type input reaches DoDirectControl, and an unhandled type yields an empty string. They should check that a UCControlException is logged at Message and a generic exception at Error, and that both return empty. An auto-config failure should still return XML containing the error text. Ready-check failures should still be reported for sample scripts and non-manual contexts.